The box generator tests are weak. The limit test advances time in steps longer than the drop interval, so every update drops a box and a generator that ignored its interval would still pass. The frame-driven test expects a narrow box count after many frames, which makes it sensitive to frame timing. I want tests that check drops happen only once per interval, stop at the limit, and do not depend on frame pacing.

The frame-based test waits until `isGenerating` is true, runs 40 frames, and expects 2 to 3 entries in `boxes`. That range depends on how much game time those frames cover, which is more than the test is about. All it needs to show is that generation has begun. So I'll run only a couple of frames and assert that `boxes` is not empty. The exact cadence belongs in a test that sets elapsed time directly.

The limit test builds an `EBoxGenerator` with what is probably a 500 ms interval and a limit of 2. It calls `Update` four times with 501 ms each and expects 2 boxes. Since every step is longer than the interval, a drop on every update would pass too, so the interval is never checked. I'll use 300 ms steps, six times, and record the count after each one. The expected sequence is 0, 1, 1, 2, 2, 2. That pins down four things: no drop on the first update before a full interval has passed, one drop per interval rather than per update, a halt at the limit, and `isGenerating` ending false. I'll rename the test to match. These 300 ms steps do not distinguish between carrying leftover time and resetting the timer, so I won't claim the test covers that.